In UI_UnitBar, the code that sets the leader and member marks and builds the unit icon uses vague local names. The leader check is stored in a variable called `flag`, and the instantiated icon prefab is called `obj`. Someone reading the method has to trace each one back to learn what it holds. I'd like these locals renamed so the method reads plainly on its own. Behaviour, prefab loading, parenting and the mark toggling must not change. This is a readability cleanup only.

Right now the method compares `m_Unit.ueId` with the current deck's `HandLeaderUnit.ueId` and puts the result in `flag`. It then turns on `m_ObjectLeaderMark` with that value and `m_ObjectMemberMark` with its negation. Next it destroys any earlier `m_UnitListItem` and instantiates the "UI/Prefabs/UI_UnitListItem" resource into a local called `obj`. It parents that object under `m_ParentUnitListItem`, resets its local scale and position, and fetches the `UI_UnitListItem` component. The comments already explain why, but `flag` and `obj` say nothing about what they hold.

I'll rename `flag` to `isLeader`, which reads naturally in both `SetActive` calls. I'll rename `obj` to `iconObject`, since the comment above that block calls it an icon. I'm keeping these as locals rather than pulling out helpers or inlining the comparison. The boolean feeds two calls and the object is used four times, so named locals stay clearer than repeating expressions. Larger refactors, such as switching to `SetParent(…, false)` in place of the parent assignment plus resets, would change behaviour and are out of scope here.

Both names are local to this method, so nothing else needs updating. I should still check that neither new name clashes with another local or parameter later in the same method. No logic changes, so the existing behaviour is what a test should pin down. The leader unit shows only the leader mark, and a non-leader shows only the member mark. Calling Open repeatedly leaves exactly one icon under the parent, with unit scale and zero local position.